The Update methods across the components take their old-identifier parameter as `olid`, a cryptic abbreviation that appears in signatures, comments and the shared contract. The parameter should read clearly as the old id, so anyone reading or calling these methods understands what it is without guessing.

In the page component, Update(string olid, Page item) uses `olid` three times. It fetches the existing page with Get, and a comment notes that this throws when the id is unknown, because Get returns null. It also appears in the sitemap move, where SiteMapComponent.UpdateUrl receives GetSiteMapUrl(olid).Location as the old location. I'll rename it to `oldId` everywhere, including that comment. Behaviour doesn't change, including the missing null check, and that isn't something to fix as part of a rename.

The same abbreviation is used by the shared contract's Update(string olid, T item) and by the tag, category, post, comment and author components, so I'll rename them all together to keep the name consistent. While in the post component, I'll also rename the unclear `fileId2` out parameter of PostExists to `draftId`, along with its doc comment. Callers that pass these as named arguments probably need checking. The existing update tests should pass without any change.